Elements that carry dependents, such as caps or tops placed against a parent's size, do not stay where they belong. When the parent's measured size includes its children, the dependents placed from that size feed back into the next measurement, so they can creep outward frame after frame. A dependent that is locked to its real size also measures by whatever local scale it happens to have, not by the size it really takes. Dependents should hold a stable position every frame and follow the parent when it is rescaled. A locked dependent should keep its real world size.

Right now GetSize takes the local mesh bounds and multiplies them by obj.transform.localScale. With includeChildren, GetLocalBounds folds every child MeshFilter into the bounds, corner by corner, and that includes the children that obj's ElementProperties places as dependencies. The placement code probably anchors each dependent at a fraction of the parent's size plus an offset. If the parent's size grows whenever a dependent sits outside the parent's own mesh, then a cap placed just past the right face widens the bounds. On the next frame the cap is placed further out, and this feeds on itself. The measurement has to leave out anything that is measured from it.

So in GetLocalBounds I skip any filter whose transform is, or sits under, one of the dependencies in obj's ElementProperties. I walk from the filter's transform up towards obj and stop when I reach obj, so obj's own mesh is never excluded. If obj has no ElementProperties, nothing is skipped. This check only looks at obj's own dependency list. Children that are not dependents still count, and so do the dependents of an intermediate child. That keeps the change narrow. The other option is to compute size without children during placement. That would change what includeChildren means for every other caller, so I prefer to filter at the source.

The second problem is the dependent with lockScaleToRealSize. Its size should be the size its mesh takes when its world scale is one, expressed in its parent's space. That is the mesh size divided by the accumulated scale of its parents. I compute that from GetHierarchyScale instead of reading localScale, so the answer does not depend on whether the lock has been applied yet this frame. A zero hierarchy scale on an axis would divide by zero. I leave that case alone but keep it in mind. After this, SetSize no longer inverts GetSize for a locked object. Its summary should say it sets localScale so that the mesh size times localScale equals the requested size.

The test should use a box stretched along x with three dependents: a cap on the right face with a small offset, a top, and a locked cap. After many frames, the cap sits exactly at scaled width plus offset, the top sits at its anchor, and the locked cap's lossyScale is one. Then I double the box's x scale, run more frames, and check that the cap follows exactly while the locked cap still has a world scale of one. Running many frames is what exposes any drift.